In the typed-command front end of the game, one failing command ends the whole session. A command that throws an exception in game code stops the program, where in Unity the error would be logged and play would go on. Also, the screen dump leaves out pie charts, so chart values cannot be read or checked from the command line.

Today the read loop trims each line, stops on "quit", and prints Command(line) for any non-empty line. Nothing catches an exception, so if a command hits a bug in the game, the exception leaves the loop and the program dies. That is a worse outcome than in Unity, where the engine reports the error and the frame goes on. I wrap the Command call in a try/catch. The catch prints "error: " plus the message, so the person typing sees it, and also passes the exception to Debug.LogError, so it goes to the log the way Unity would. The "quit" check stays outside the try.

For the screen listing, I fetch a PieChartMeshController from each transform. When one is present, I print a "[chart]" line with the path and the pieData values joined by " / ", next to the input and sprite lines. Tests should check two things: a throwing command gives an error line and the next command still runs, and the chart line shows the expected values.